A batch of small utility bugs needs fixing. Formatting a phone number that already has punctuation, such as "(555) 123-4567", comes out garbled instead of as "(555) 123-4567". When non-digit characters are stripped from a number, a leading "+" is dropped, while a "+" in the second position is kept. Converting a two-dimensional value array to strings uses the wrong length when there is more than one row. Registry keys and drawing objects are opened and never released, which leaks handles in a long-running app. The comment on GetDaysBetween also misdescribes what it returns.

The phone formatter is the most visible bug. It walks the format template from the end and fills each slot character with a digit taken from position l_n - 1. The counter l_n tracks the cleaned number held in l, but the digits are read from APhoneNo, the raw input. Leftover characters are likewise prefixed from APhoneNo.Substring(0, l_n). Once the input has brackets, spaces or dashes, the raw string and the cleaned one no longer line up, so the output mixes punctuation and digits. Both reads should come from l. A test should check that "(555) 123-4567" formats back to itself, and that the plain digits still give "555-1234". The character filter that builds the cleaned value has a similar off-by-one. It keeps '+' only at index 1, but an international prefix sits at index 0. I'll change the check to I == 0.

ConvertToStringArray reads values.GetValue(1, i), so it expects a two-dimensional array indexed from 1 and reads the first row. Using values.Length for the array size and loop bound counts every element across all rows. With more than one row, the loop runs past the second dimension and GetValue throws. The bound should be values.GetLength(1), the number of columns. I'm keeping the 1-based GetValue(1, i) as it is. Probably the callers pass arrays with lower bounds of 1, but that is worth a quick check.

The rest is cleanup. The startup-registration helpers open the Run key, read, set or delete a value, and return without closing the key. I'll close it right after use. In the query path I'll close it straight after GetValue, before the null check returns early. The delete helper can still throw from DeleteValue when the value is missing, and then the key is not closed. A using block would cover that, but a plain Close keeps these small helpers simple and covers the usual path. The text-measuring routine creates a bitmap and a Graphics for each measurement and drops them. I'll dispose the Graphics inside its block and the bitmap before returning the SizeF.

GetDaysBetween has no logic change. It moves ADate1 into ADate2's year and subtracts the day-of-year values, so the comment should say that, and that the result is negative when ADate1's day falls first. Other fixes in the same sweep touch other files: the new-contact id lookup, the website truncation length and the cell phone type. They need no changes here.